The end-to-end tests for creating a use review cannot yet check what really happens. They cannot confirm that a review row was written to the program's database, or that nothing was written when validation fails. They also cannot read the message boxes and validation messages a page shows. Text checks on pages fail when the expected text contains characters that the HTML encodes. The tests should be able to assert on stored data and on the messages a user sees.

Today the test server harness starts the program, knows its database file and base address, and can stop it. It offers no way to look into the database. The page helper has `Has`, which searches the raw HTML for the plain text. Any apostrophe, ampersand or angle bracket in the expected string is escaped in the markup, so a message containing one can be missed. Nothing pulls out just the shown messages either. So a test that posts a bad review can only search the whole page, and cannot say which box the message sits in.

I'll give the server a `Scalar` helper that opens its own Mono.Data.Sqlite connection to `DbFile` and returns the first value as a string, or null for no row or a DBNull. Tests can then compare `MAX(APUSEREVIEWKEY)` or row counts before and after a post. `Has` will HTML-encode its argument before searching. A `Messages` helper will regex-match elements whose class is `msgbox…` or exactly `validation`, and decode the text before the first child tag. It will not capture nested markup, which is probably fine for plain messages. The review-creation tests should pin down the saved row, the unchanged count on each validation failure, and the exact message text.